The daily reward tests leave two behaviours unchecked. One is the gift box animator: the tests never confirm that opening the box plays the open animation, or that closing the contents dialog switches the box to its next colour. The other is startup: they never confirm that no weekly plan dialog or message box pops up when the player's top unlocked level is 13, or when today's reward has already been claimed. Both need to be pinned down so regressions get caught.

The existing gift box test already drives the flow. It opens the box, checks that the button is disabled and the first slot shows "acorns", waits for PanelGiftBoxContents, closes it and checks the button stays disabled. It never inspects the animator. I can read the Animator from the `m_animator` field on `anim` with the `field<T>` helper. Then I assert that its recorded `triggers` contain the hash of "trigger_Open" right after opening. After the contents close, I assert they contain "trigger_Switch" and that `hashIntegers` holds `GiftBoxColor.blue` under "int_BoxColorEnum". Checking through `Animator.StringToHash` keeps me on the same hashes the game code probably uses. I'm assuming the test double records triggers and integer parameters by hash; that still needs a look.

For startup I add a separate fact with two cases in sequence. First I start the app, set `PlayerData_TopUnlockLevel` to 13, advance half a second and expect `weekPlan()` to be null. I'm taking 13 to be a level at which the plan should not open. Setting the pref after `startApp()` assumes the check runs later than startup itself; I should confirm that. Then I reset the `EngineHost` and mark day 1 as claimed in the server's daily campaign for the user's uid. I start again and expect neither the week plan nor a message box. That last check guards against an error or "already claimed" popup standing in for silence.